The village tutorial's train-army step no longer fits the barrack's interface. Once the barrack is selected, the arrow and hint text sit at fixed screen spots instead of on the barrack's train button. The step only ends after the player spots a production and then presses "finish now". It can also skip ahead if the barrack is already producing, and it gets stuck if the player deselects the barrack mid-step. The step should guide the player to select the barrack and press its train button once. It should finish as soon as one more unit is queued, and recover cleanly if the barrack is deselected.

Right now, the SELECT_BARRACK and TRAIN_UNIT states share one branch in Update. That branch first asks UnitProductionManager whether the barrack has production on, and if so it jumps to startFinishNow. That state points an arrow at _arrowPosOnFinishNowButton and waits for production to turn off before calling onFinishTrainArmy. In startTrainUnit, the arrow goes to _arrowPosOnBarbarianButton and the floating text to that same constant plus an offset. Neither follows the real button, so any layout or resolution change puts the hint in the wrong place.

The root problem is that "production is on" is the wrong signal. If the barrack was already training something when the step begins, the tutorial leaps straight to finish-now without the player pressing anything. Waiting for production to end also forces the finish-now action into the tutorial, and I no longer want that step. There is also a gap: once in TRAIN_UNIT, nothing notices if the barrack loses selection. The player is left with an arrow pointing at buttons that are no longer on screen.

I'll drop FINISH_NOW and startFinishNow entirely and make the TRAIN_UNIT state count units. A small helper reads getProduction for the barrack, casts it to Productions.UnitProduction, and returns getUnitInfoController().getCount(), or 0 when there is no production. On entering TRAIN_UNIT I record that count as a baseline. Each frame, if the count is higher, the player queued a unit and the step finishes. Otherwise I store the new count, so that units leaving the queue as they finish training lower the baseline instead of masking a later press. Comparing against a moving baseline works whatever was queued beforehand, which is the case the old check got wrong. If the barrack is no longer selected, I go back to startSelectBarrack, and the hand animation takes over again.

For the visuals, the train button is found by name ("TrainUnitButton"). I call GUIManager.showButtons on the barrack so the button is present, then use the director's setArrowFollow with _arrowPosOnBarbarianButton as an offset, so the arrow tracks the button. The floating text is placed at the button's transform position plus _posTextBarbarianButtonOffset. Because startSelectBarrack can now be re-entered from TRAIN_UNIT, it has to clear the arrow follow, hide the arrow and hide the floating text before showing the hand. Otherwise a stale arrow lingers. On finish I clear the follow and hide both the arrow and the text. One thing to check: GameObject.Find returns null if showButtons hasn't activated the button yet, and then the text placement would throw. I need to confirm showButtons makes it active at once.

The recharge-mana step has the same kind of problem and gets the same treatment: count brewed resource units against a baseline and make the arrow follow the mana button. Whether _arrowPosOnFinishNowButton is still referenced anywhere needs a look once the finish-now state is gone.

A test should drive the real flow against the stub server. It taps the barrack and checks that the arrow follows the train button. It presses the button and checks that onFinishTrainArmy fires after exactly one extra unit is queued, without any finish-now press. It should also deselect the barrack mid-step and check that the hand returns, and start the step with the barrack already producing to make sure it doesn't finish early.